Heat-source scripts across the chemistry lab, including the iron-wire combustion script, set and compare `chemContainer.iHeatingType` using bare integers: 0 for not heating and 3 for actively hot. The meaning of these numbers is only hinted at in scattered comments, so readers have to guess what 3 stands for, and a mistyped value would compile silently. Container heating states should be written and checked by name, consistently across all heat-source scripts, so the intent is clear. Behaviour must stay exactly the same.

In this script the container's heating type is set to 0 during setup. The update logic treats a value of 3 as "the match is hot", which is one of the conditions for the wire to ignite and for the FeCl3 smoke to play. At the end of each frame, the container is set to 3 if either the match state `iHeatingType_HC` or the wire state `iHeatingType_TS` is 3, and to 0 otherwise. The same 0/3 convention appears in the candle, wood-splint, paper and copper-wire scripts. It is a shared protocol between containers, so repeating the raw numbers everywhere is brittle.

I will use the named values `LabChem.HEATING_TYPE_NO` and `LabChem.HEATING_TYPE_HOT` for every read and write of `chemContainer.iHeatingType` in these scripts. They must equal 0 and 3 exactly, because the candle script's comment mentions -1 as another meaning and other readers may still compare against literals. I still need to check where those constants are defined and whether other values such as -1 need names too. I will leave the script-local fields `iHeatingType_HC` and `iHeatingType_TS` as they are, still compared to the literal 3. They are private per-object state and not the container protocol, so renaming them would widen the change for little benefit. I could introduce an enum instead, but that would change the field's type and affect every consumer, which is too much for a change that should not alter behaviour.

The risk is small: each substitution must keep the same numeric value and the same comparison. A test should check that, for a wire with a hot match in enough oxygen, the container still reports the hot state while burning and the no-heat state once both the match and the wire go out. It should also check that the chlorine branch above 200 degrees still triggers the smoke.